A card visuals data entry carries background sprites, a tile pool type and an ability trigger type, but nothing about which ability effect result tasks apply to it. Designers need to list those effect tasks per card visuals entry, and gameplay code needs to read that list.

CardVisualsDataItem currently serializes cardBackgroundSmall, cardBackgroundBig, tileObjectPoolType and abilityTriggerType. Each has a read-only property. The class has no place to say which ability effect result visuals belong with a card. I'll add a serialized List of AbilityEffectResultTask so it can be edited in the inspector like the other fields. A read-only AbilityEffectTypes property will follow the existing getter style. That needs a using for System.Collections.Generic and for Pelsara.Mirage.Client.Tasks.

I'm using a list rather than a single value because a card can probably have more than one effect. Unity will serialize an empty list for existing assets, but NoHeroCardData and any instance built in code may leave the field null, so callers should probably guard against that. I still need to check how AbilityEffectResultTask serializes and whether it works as a list element. The code that consumes the property still needs to be written elsewhere. A test should confirm the list round-trips through serialization and that the property returns the same entries.